The level-list hard-mode test mixes two things: the locked switch on an unfinished level, and the full save-and-restore of hard mode that an end-to-end player test now covers. I want it to check only that a locked switch notifies without saving anything, and that a stored hard-mode choice comes back on the rebuilt list.

Today the test taps DarkModeSwitchButton on level 0 and checks that CurrentLevelHardMode stays false and extremeModeNotification shows. It then forces progress to 100 through SetIntPerLevelPrefs, calls Refresh, taps again, runs a frame, resets the engine and expects hard mode on the rebuilt list. That second half repeats the switch-save-restart flow that the new player-level test in LevelsJobTests walks through from the start. It also never checks that the locked tap wrote nothing. A locked switch that quietly saved "extremeModeEnabled0" would still pass, as long as the UI flag stayed false.

I am splitting it into two cleaner checks. After the locked tap I assert that "extremeModeEnabled0" still reads 0. For the restore half I write that key to 1 myself, skipping the progress setup, and call PlayerPrefs.Save before Engine.Reset so the value should survive the reset. Then the rebuilt board must report CurrentLevelHardMode true. That way the restore half fails only if the board stops reading the key, not because of unrelated progress handling.